On this employee page, the pending-file check for declaration changes looks for file kinds that no longer describe what the fund receives. The page should send the base-rate and extra-rate declaration changes that are actually pending. When both are pending, it should send the single file that carries both changes, the same kind Employee/Details sends, rather than a full declaration. Otherwise the right file is never sent, or the wrong one is.

Today the page takes the pending types from GetEmployeeFilesToSend and keeps only ChangedDeclaration and ChangedOptIn. If neither is present, nothing is sent. If one is, that type goes out. If both are, fileType is swapped for FileType.Declaration, one full declaration. The pending list is now expressed in the fund's own file kinds, so the filter has to match ZM_PROC_SOD_P (base-rate change) and ZM_PROC_SOD_DP (extra-rate change). When both are pending, the file that carries both changes is HistoryPart3, which is what Details sends for the pair. Sending a full declaration there would not match what the fund expects. The sibling pages are moving the same way: opt-in now means PI_CPRE, PI_OR and PI_OD, and statuses move to OptInSent and OptInTerminated.

I keep the null handling as it is. A null result becomes an empty sequence and is ignored; the other callers likewise take null to mean no file is pending. I also keep the count-based switch and the web-service-or-XML branching, and only change the filter and the two-type substitution. Any other pending kinds must still be skipped. Tests should check that a single rate change sends that exact type, that both together send HistoryPart3, and that unrelated pending kinds send nothing. Whether the single-type preview path still handles the new enum values probably needs a look.